When changing a weapon directly from this pop-up, the master player's slot A or slot B equip data is changed locally before the server save runs. If the save then fails, the local data keeps the new weapon anyway, and for slot A the lobby model keeps showing it. The client then disagrees with what the server actually holds. On a failed save, the player's previous weapon for that slot should be put back in the local equip data, and for slot A on the lobby model too. A successful save should work as it does now.

Both handlers get the master `LobbyPlayer`, overwrite `a_itemcode`/`a_isn` or `b_itemcode`/`b_isn` with `weaponCode` and `weaponIsn`, and start `SaveEquipInfo`. The callback closes the blocking overlay and this page and shows message 151 whatever `bSuccess` is. For slot A the lobby model is also re-armed right away, without waiting for the save. So a failed request leaves `EquipData` holding a weapon the server never accepted, and the success message still appears. That mismatch is the bug.

One option is to change `EquipData` only inside the callback once `bSuccess` is true. I am keeping the optimistic update instead, because the existing comment says the lobby model is meant to show the new weapon while the request runs. That leaves rollback. Before overwriting, I save the old item code and isn for the slot in locals. The callback captures them. On failure it still closes both pop-ups, puts the old values back, skips the success message and returns. For slot A it also calls `AttachWeapon` on `LobbyUI.instance.GetLobbyCharacter` with the restored `a_itemcode`, so the model matches again. For slot B I only restore the data, since the comment says only slot A is re-armed on the model. I should confirm that slot B really never appears on the lobby character.

One edge case is ordering. If `SaveEquipInfo` can call back with a failure before its first yield, the callback runs synchronously inside `StartCoroutine`. Then the later immediate re-arm for slot A would attach the new weapon after my rollback. It is probably asynchronous, but I need to check that. Another edge case is a second change started before the first callback returns; the overlay probably blocks that. On failure the user now gets no message at all, only the pop-ups closing, so whether `SaveEquipInfo` shows its own error still needs a look.

A test should force `SaveEquipInfo` to report failure for each slot. It should check that the slot's item code and isn return to their earlier values and that the success message does not appear. For slot A it should also check that the lobby character shows the previous weapon. A success case should confirm the new values stay and message 151 still appears.